The start-up run plays the menu, the map and the first stage, then simply plays the map again. It never says whether the game actually returned to the map after the stage, or what coins, stars and stage-one state it recorded. The run should report that outcome.

Right now the route is 1, 2, 3, 2. The loop calls `Screens.Play` for each entry only while `Application.loadedLevel` matches that entry. Ending on 2 just plays the map a second time. So a run that finishes tells me the screens loaded, but not that the stage handed control back to the map or what it wrote into `AWE_trueGlobal`. The stage's side effects on progress, and on the player-two ability counts and points being fixed elsewhere, stay unchecked.

I will end the route at 3 and let the engine run for one more second with `EngineHost.RunSeconds(1f)`, so the stage's own transition can finish. Then I print one of two lines. If the loaded level is 2, I print `Money`, `MoneyStars` and `LevelsGRID[0]`. Otherwise I print the screen number it ended on. The script-error count still comes last, and the return code stays 0 after the menu check.

One second is probably enough, but a slow transition would show up as the wrong-screen line, not as a hang. A test should pin down that the run lands on screen 2 with sensible coins, stars and stage-one state, and that it reports no script errors.